The notification repository in the Messenger service no longer builds against the current shared Transverse library. The library's authorization-header helper now returns an ordered list of key/value pairs instead of a dictionary, and API responses now carry their status code as a plain integer rather than as a `StatusCodeEnum`. Messenger should compile again and behave as before: created or found notifications are returned, a "not found" on a lookup gives an empty list, and any other status raises an `ApiException` with that status and message. This should match how the other services now call the DataBase service.

Each method in this repository follows the same steps. It builds a URI from `_cydevexMicroservicesOptions.DataBase` and picks the HTTP method and the expected success codes. It takes headers from `_global.GetAuthorizationHeaders()` into a variable typed `Dictionary<string, string>` and calls `_dataBaseHttpService.RestAsync`. It then switches on `response.StatusCode`, with enum arms such as `StatusCodeEnum.Created`, `StatusCodeEnum.OK` and `StatusCodeEnum.NotFound`. Any other code falls to a default arm that throws `ApiException(response.StatusCode, response.Message)`. Both the headers declaration and the switch assume types the shared library no longer provides.

Other services have already been moved to the new shapes, and they show what those shapes are. `AuthenticationHelper` builds its headers as a `List<KeyValuePair<string, string>>` and switches on `(StatusCodeEnum)response.StatusCode`. The FileStorage `DataBaseRepository` compares `response.StatusCode` against `(int)StatusCodeEnum.OK` and throws with `(StatusCodeEnum)response.StatusCode`. So `GetAuthorizationHeaders` now returns a list of pairs, the response's `StatusCode` is an `int`, and `ApiException` still takes the enum. Messenger fails on all three points: assigning the list to a dictionary, matching enum patterns against an int, and passing an int where the exception wants the enum.

I will declare the headers as `List<KeyValuePair<string, string>>` and cast the status code to `StatusCodeEnum` in two places: the switch subject and the `ApiException` argument. That keeps the enum arms readable and matches the pattern the other services now use. There are alternatives. Switching on raw integers would bury meaning in magic numbers. Typing the headers as `var` would hide the contract change. Converting the list back into a dictionary would add work and would break if the helper ever emits the same header name twice, which is probably one reason it moved to a list. The URIs, success codes and payloads stay untouched.

On edge cases: casting an int that is not a defined `StatusCodeEnum` member is legal in C#. Such a value falls to the default arm and is thrown with the cast value, so unexpected codes still surface as `ApiException` rather than being swallowed. `NotFound` still maps to an empty list in `GetAllNotificationByIdUserDestination`, the action-notification lookups and `GetNotificactionesById`. The insert method still returns data only on `Created`. A null `response.Data` on success is passed through unchanged, as it is today.

Beyond this file, `RestAsync` must accept the list form for its headers argument; that is probably already so, given how FileStorage calls it, but I still need to check the signature. Any other Messenger class that calls `GetAuthorizationHeaders` or reads `response.StatusCode` as an enum will need the same treatment, so I need to search the project for those uses.

Tests should stub the HTTP service to return integer status codes and pin down each mapping:
- 201 on insert returns the payload.
- 200 on each lookup returns the data.
- 404 on each lookup returns an empty list, not null and not an exception.
- Something like 500 throws `ApiException` carrying the same status as an enum and the response message.

A further check should confirm that the headers obtained from `Global` are the ones forwarded to `RestAsync`.